While the tests' sandboxed desktop minder is set up, the program's log ends up inside the temporary home folder. That folder is removed after the run, and the log is still being written to up to the end, so it is lost. The log should stay in the runner's real home. Each run's registry key should also sit directly under the Norbenia key, named "Desktop Minder" plus the home folder's name.

The Minder constructor creates the Desktop folder and then points XDG_DESKTOP_DIR, XDG_DATA_HOME and XDG_CONFIG_HOME into the temporary Home, saving the old values in Was. It then redirects the registry root, the preferences file, the desktops store and the Butterflies folder. FenreVel.Busy.Log probably works out its path from those environment variables the first time it is read and keeps it after that. If nothing reads it before the overrides, the log lands under Home, which is taken away while the log is still open. The simplest fix is to read Busy.Log once, before the loop, so its path is fixed against the runner's real environment. Re-pointing the log afterwards would mean handling a file that is already open. If something read the log even earlier, the extra read does nothing, which is fine. I also flatten the registry root to "Desktop Minder " plus the Home folder's name, dropping the "Tests" level.

A test should check that, after a Minder is built, the log path does not lie under Home, and that the log file still exists once the Home folder has been removed.